The roll and pitch correction in the truck body's balancing code is hard to follow because the local variable names do not match the axes they drive. The roll correction, which is worked out from the Z euler angle, is stored in a variable called xShift. The pitch correction, worked out from the X angle, is called yShift. The final Rotate call then looks as if Y feeds the X slot and X feeds the Z slot. Anyone tuning the balance limits or fixing tilt bugs can easily mix up the axes. The names should match the axes, and the behaviour should not change at all.

Right now the balancing routine reads transform.localEulerAngles.z into currZAngle and builds a correction in xShift. Below 180 it checks against maxLeftAngle. Inside that limit, a left-turn input (Utils.GETLEFT or the HUD's IsTurningLeft) applies -balancingSpeed * Time.deltaTime, clamped so it never goes below 0. Outside the limit it snaps back to maxLeftAngle. From 180 to 360 the same logic mirrors against minRightAngle, with a right-turn input, clamped at 360. Then it reads currXAngle and builds yShift. This one auto-levels with autoBalanceSpeed against maxDownAngle and minUpAngle, again clamped at 0 and 360. Finally it calls transform.Rotate(yShift, 0, xShift). The math is fine. The problem is only that each name is one axis off, so the call reads as if the axes are swapped.

I'll rename by axis. The Z-angle correction becomes zShift, and the X-angle correction becomes xShift, so the call reads Rotate(xShift, 0, zShift). I am not restructuring the function or pulling the two near-identical blocks into a helper, even though they invite it. The roll block depends on steering input and the pitch block doesn't, so a shared helper would need extra parameters. It would also turn a pure rename into a behaviour risk. Renaming keeps every comparison, clamp and constant exactly as it is.

The edge case to watch is the order of the rename. xShift currently means the Z value, and it is being reused for the X value. I have to rename the old xShift to zShift everywhere first, including its declaration, the turning branches, both threshold clamps and both snap-back else-branches. Only then can I rename yShift to xShift. Otherwise a leftover reference would silently send the roll value into the pitch slot. After the rename, the Rotate arguments must still put the X-angle correction first and the Z-angle correction third, the same as today. The same kind of naming cleanup is happening in Truck (l to lead, turnAround to spawnPosition) and TerrainManager (excess to index, and dropping the newRewardTile alias). Those are separate from this file.

This is meant to change nothing, so a test should pin down that. For fixed starting euler angles across each band, the resulting rotation should match what it was before. Those bands are: Z below maxLeftAngle with and without left input, Z above maxLeftAngle, Z between 180 and minRightAngle, and X on either side of maxDownAngle and minUpAngle. It should also check that the clamps still stop at exactly 0 and 360.